When someone goes back to a multiple choice question, extra answers show up as selected. Any answer whose id appears as text inside a saved id counts as chosen, so saved "11" also selects 1. Only the answers actually saved should come back selected.

PrefillAnswerIfAny takes the stored answer string, for example ["4","9"]. It selects every item in Answers whose Id, turned into text, appears anywhere in that string. A plain substring check can't tell 1 from 11 or 12 from 1241. Going back to the question then re-selects answers the user never picked. The related test sets up exactly this case: one answer has id 12 and another has 1241, and coming back must leave only the saved one marked.

The smallest fix is to search for the id with its surrounding double quotes, for example "12". Each saved id in the string is quoted, so a quoted id only matches a whole id. Parsing the string as JSON would be stricter. But the doc comment describes the format as quoted ids, and the quoted match fits that with no extra dependency. I'll update the comment to say a quoted id is needed and give the 4/11-not-1 example. The empty-answer branch stays as it is. The test should check that the saved answer is selected and the answer with the prefix id is not.